After a reel randomizes its symbols, it never reports a wild even when one lands in its visible rows. SushiRoll's wild converter checks the middle reel for a wild, so it never triggers and that theme's wild feature is lost. The reel should report that it holds a wild, and where, whenever a draw puts one in the rows. The existing tests need to check this: a draw with no wild gives false, and a draw that lands a wild gives true. Seeded play tests that depend on the old outcomes need updating.

In `SlotsWheelSpin`, the branch that walks the freshly drawn cells only does one thing: it increments `m_cumulativeCount` for the cumulative symbol. Every other symbol is ignored. `m_hasWild` and `m_wildPosition` are therefore never set on this path, so `HasWild` stays false however the draw falls. I'll add an else-if for `SlotSymbol.Wild` that sets `m_hasWild` and records `m_wildPosition` as `i + m_startTarget`. That keeps the position in the same coordinates the loop already uses. I could instead have the SushiRoll converter scan the middle reel's cells itself. But the reel already exposes `HasWild`, and every consumer should read one source.

With several wilds in the rows, the position ends up as the last one found. That seems acceptable for a converter that only needs to know a wild is present, but I want to confirm it. I also need to check where `m_hasWild` is reset between draws, or the flag could carry over from an earlier draw.

Once wilds are recognised, the converter probably runs during seeded sessions. That likely consumes extra randomness and adds animation time, so fixed-seed scenarios shift. The seed-7 free-spin test has to be re-aimed: three scatters now land in the fifteenth auto-spin block instead of the seventh. It also gets a longer wait (600 frames instead of 400) before the coin check.

The reel test should keep its existing assertion on the drawn cells, then add a no-wild assertion and a wild case. It searches seeds 0 to 999 for one where `UnityEngine.Random.Range(0, strip.Length)` hits the wild's index in the strip. It re-seeds with that value, randomizes, and asserts `HasWild` is true.